The view windows (revisions, print sheets, paste state, replicate, wall pattern, sheet utilities and others) call Diagnostics2 through two odd names. They log caught exceptions with `ErrorLogger.ErrorLogger(...)`, and they show success messages with `Dialogs.MessageIcon(...)`. Other places in the same windows already use `ErrorLogger.LogException` and `Dialogs.ShowWarning`/`Info`. The goal is for all these windows to use the consistent logging and info-dialog names. Error reporting and completion messages should behave as they do now, and the code should be easier to read and maintain.

In the revisions window the three catch blocks in LoadRevisions, LoadSheets and the apply loop log through `Diagnostics2.ErrorLogger.ErrorLogger`. Each call passes the module "MelmeBex", a "Class.Method" context, a prefixed message and the exception. The final summary after `RefreshStates()` is shown with `Diagnostics2.Dialogs.MessageIcon`, given the formatted assigned/removed text, `Title` and `null`. The other view windows use the same pair of names. Some of them also call `ErrorLogger.LogException` with three arguments, for example in the sheet utilities restore path and the wall pattern refresh. They also use `Dialogs.ShowWarning`. So the codebase has two spellings for the same concepts, and a method named after its own class reads badly.

I'll move every caller to `LogException` with the four-argument form (module, context, message, exception) and to `ShowInfo` for success messages. I won't leave the old names in place as aliases, because that keeps the inconsistency alive. I'm keeping the arguments identical so that nothing changes at runtime: same context strings, same "[Revisions]"-style prefixes, and the same trailing `null` in the revisions call. That means `ShowInfo` needs an overload that takes a third argument, since the print, paste-state and replicate windows call it with two. I still need to check in Diagnostics2 that a four-argument `LogException` overload exists next to the three-argument one, and that `ShowInfo` has both arities. The existing `Dialogs.Info` call in the wall pattern window is a separate method, and I'll leave it alone.

Behaviour should not change. The skipped/done counters, the points where `ItemsSource` is bound after the catch, and the ordering of `RefreshStates` before the message all stay as they are. A build across all the view files is the main check. A simple test could force an exception in the revisions apply path and confirm that it is logged with the "RevisionsWindow.Apply" context, `skipped` goes up, and the info dialog still appears.